The User TRC curve dialog cannot open an existing curve profile for editing or save one back properly. Editing should fetch the stored cyan, magenta, yellow and black points, name and comment from the server and show them in place of the default straight curves. Saving should handle every server answer: close on success, ask before overwriting a name clash or a profile in use, and report locked, full, max-entry and other errors. Without this, users can only start new curves, and a failed save gives them no explanation.

Today the model sets up its defaults through InitUserTrcInformation, and the point-editing side already works on Collection, UserTrcPropPropertyInformation and the viewer flags such as IsRIVChanged. What it lacks is a Load override that queries the server in edit mode, a way to turn the server's flat point dictionaries into the ColorPoint arrays that UserTrcPropItemModel understands, and a save routine that reacts to each ResourceResult. It also has no page-mode enum of its own. The Launcher using is unused and can go.

For Load, I call InitUserTrcInformation first, so a failed request still leaves usable defaults. In EDIT mode I look the profile up by ColorResourceSelectedItem's name, falling back to the name given to the constructor. The server sends each colour as X0/Y0, X1/Y1 and so on, so a small helper builds one entry per colour. That entry carries the edit colour as a string, a null PointCollection and an InValue/OutValue array. The helper halves the dictionary length and truncates, so an odd count drops the stray key. The colours go in the fixed order C, M, Y, K with edit colours 1, 2, 3 and 0, which is the order the edit save path expects. Success with a null item reports false. ResourceNotFound also sets IsRscNotExistFlg, so callers can tell a deleted profile apart from other failures.

I refill Collection in place instead of assigning a new one. Views already bound to it then update through collection notifications, with no property change needed. Each item still gets its own freshly built ControlPointCollection, so the colours never share a point list. Name and _oldName both take the server's name. A later rename then still points at the stored profile, and the in-use and locked messages can name OldName.

The save routine branches on the result. Success sets CloseFlag, marks the viewer with IsFromlUserTrcProp, clears IsModeless and hands the new Name to the factory. Existed asks the user and, on OK, sets isExist and bForce on the same props and recurses. InUse sets only bForce. Because the dictionary is reused, a flag set by one prompt stays set for later retries, and a retry can raise another prompt. LockedByOther offers no retry. MaxEntry, DiskFull and Full show their messages and invoke the callback only when the message closes with OK. I still need to check whether those messages can close any other way. Error and the default branch choose between edit and new wording by PageKind. A small helper also writes the points as In/Out pairs in the collection's current order.

The DensityAdjust model is getting the same structure, including a page-kind enum, a disallowed file-name character constant and its own point helper. I mirror that instead of sharing code, since each model uses its own keys and colour mapping. Callers of this model have to use the nested ShowPageKind, and I should confirm the constructor and the view model pass the right mode and name.

Tests should pin down several things. Load in EDIT mode should produce four items in the order C, M, Y, K, with edit colours 1, 2, 3 and 0 and the points from the server. An odd-length point dictionary should read only the complete pairs. A null item should call completed with false, and ResourceNotFound should set the flag. NEW mode should call completed with true without any request. Existed followed by OK should resend with both isExist and bForce set, while InUse should add only bForce. Success should set CloseFlag and pass Name to the factory.